When a branch deletes rows, the sync reads the deleted guids from its guid_delete queue but does nothing with them. The centre keeps those rows, and the queue never empties. Deletions made at a branch should reach the centre and then leave the branch's queue.

Right now the sync loop builds a query, and _clientFrameWork._query runs it against the client database to fill _deletedDataTable with the guids of rows deleted locally. The loop then moves on without using that table. So a delete at the branch never reaches the centre, and the same guids are re-read on every round. I want to collect the guids into one quoted, comma-separated list and issue a single delete on tableNameSync at the centre. Only if that returns an empty result string do I clear those guids from guid_delete at the client, filtered by table_name. That order means a failure at the centre leaves the queue intact so the next round retries. Any error string goes to _syncLog and breaks the loop.

One edge case needs attention: when no rows come back, the list is empty and "in ()" is invalid SQL. I should guard against that, probably by skipping both deletes when _deletedDataTable has no rows. The table and guid values are concatenated straight into the SQL text, as elsewhere in this method. A test should delete a row at the branch, run a sync round, and check two things: the row is gone at the centre, and guid_delete holds nothing for that table.